The skins window in the main menu has no end-to-end tests. Nothing checks the order of the skin cards, scrolling through them, how locked and purchasable skins are shown, what happens after a purchase, what closing the window does, or how a skin becomes the current one. Regressions in this flow would go unnoticed until someone plays through it by hand. I want UI-driven tests that open the window from the lobby and pin down browsing, buying, closing and selecting a skin, including the side effects on unit state and UI messages.

The test class already drives the game through `Play.Do` commands such as "click …" and "wait …", and it has helpers like `Lobby()`, `Active`, `Text`, `Unit`, `Long`, `Resource` and `Listener.On`. The skins window is reached from `UIMain/WindowMainMenu(Clone)/Skins`, but no test covers it yet. I am adding coverage only. I expect the production behaviour to already be correct, so the tests should describe what the window does now.

I need a simple way to assert the card order. Each child of the scroll content carries an `ItemSkin`, and the unit data sits in a field named "dataUnit". I will add a small `Cards` helper that maps each child to its `DataUnitCrowd.ReferenceId` using `Prefabs.Get`. Then one equality check compares the whole sequence. The alternative is to compare names or texts child by child, which would be noisier and would depend on how each card is labelled.

The first test, `SkinsShop`, covers the shop flow. When the window opens, the cards should read default, police, ninja, neutral. The first card's toggle should be on, and the main menu should be hidden. Clicking Right five times, waiting 0.5 between clicks, should leave the scroll at a normalized horizontal position of exactly 1 with the neutral skin's translated name shown. Five clicks is more than the three steps needed, so the test also checks that the position stops at the right edge. The police card is locked behind progress. Its informer should show "0/100" and no Unlock button. The ninja card is purchasable and shows Unlock. The test uses the fake store to complete the purchase. After that, ninja should be available, the card order should become default, ninja, police, neutral, Unlock should disappear, and the Selected section should appear.

Closing needs care. The test closes the window three times. Each time it dismisses `WindowSkinUnlocked(Clone)` and reopens the window from the main menu. I expect the bought skin to be announced on the way back. Whether that window appears on every close, or whether the click is simply harmless when it is absent, still needs a look. Afterward, `resources.skinCloseCount` should equal 3. Among the UI messages heard, exactly one should be `Message.RequestPage` with `Page.GetADSFree`. That shows the ad-free offer is requested once across the three closes, not on every close.

The second test, `SelectSkin`, sets `longs.unlock.police` to 100 so the police skin is unlocked without buying it. It then opens the window and clicks the police card, and the Select state of the informer's toggle should be active. Clicking the toggle should make `Units.Current` the police unit, clear `Used` on the default unit, switch the toggle to its Selected state, and rename the first gang member to "units.police". Covering the gang as well as `Units.Current` catches the case where the choice is stored but never applied to the spawned crowd.

Edge cases I want these tests to pin down are the reordering after a purchase, the clamping of the scroll position, and the difference between a progress-locked skin and a purchasable one. Both tests start from `Lobby()`, so they should not depend on each other's state. No other files need to change.